The static flag on FacebookInterface that marks pending Facebook score uploads is misspelled "shouldUpadteScores". The typo spreads to every class that sets or reads it, so it is harder to search for and easy to mistype. It should be spelled correctly everywhere, and score posting should behave as it does today.

The flag is a public static bool on FacebookInterface. FacebookScrollingInterface.Start sets it to true, and GamePlay sets it to true when the blast happens. FacebookInterface resets it to false along with playerScore and isPlaying. LocalFacebookManager checks it together with isDataLoaded. If both are true, it clears the flag, posts the stored playerScore to /me/scores and then calls LoadScores. The only problem is the name. I am renaming the field, not adding a correctly spelled alias, because an alias would leave two names for one piece of state and keep the typo around.

Renaming a field breaks every reference to the old name, so each reference in these files has to change together or the build fails. The compiler will flag any that are missed. I should still search the project for other uses of the misspelled name, such as scripts in other languages or reflection-style string lookups, because the compiler may not catch those. The behaviour does not change. A quick check is that finishing a game still triggers a single score post once the data is loaded.